The grid icon's in-level count no longer tracks spawns and despawns reliably. Other event producers in the project now dispatch through the shared event manager, and the spawn and despawn events identify their object as an ObjectGridDataContainer. This icon still subscribes the old per-event way and reads the old field. The icon's count and text should update again when its own object is spawned or despawned, and ignore events for other objects.

Right now the icon subscribes in OnEnable with the static SpawnObjectPoolableEvent.AddListener and DespawnObjectPoolableEvent.AddListener, and removes those listeners in OnDisable. Each handler compares the event's ObjectPoolable against its own objectGridDataContainer and returns early when they differ. On spawn it decrements InLevelCount, changing the text only when the count before the drop allows it. On despawn it increments InLevelCount. Other events, such as DragEvent, DragEndEvent and SpawnDeactiveEvent, are now published with EventManager.Send. The grid controller now registers through EventManager.RegisterHandler, and the basket's spawn handler reads spawnObjectPoolableEvent.ObjectGridDataContainer. The spawn and despawn events probably go through the same manager, so these static listeners likely stop firing. The ObjectPoolable field may no longer exist at all.

I'll register and unregister both handlers with EventManager.RegisterHandler and UnregisterHandler, keeping the same OnEnable/OnDisable pairing and the same method groups so removal matches registration. I'll switch both filters to ObjectGridDataContainer, keep the reference comparison, and import the event system namespace. The count logic stays as it is. A test should check three things. A spawn event for this icon's container lowers InLevelCount and updates the text under the existing rule. A despawn for the same container raises the count. Events for a different container, or events sent while the icon is disabled, leave the count unchanged.